The view models that pick an initial saved view all do the same thing: use the view marked default, otherwise the first standard one. Each one names the two lookup results differently (isdefault, y, ccview, categ, callframework, _currentstandard). Give them consistent, descriptive names so this shared logic reads the same everywhere.

In this constructor, the result of looking for the default view in Lookupviews is held in a variable called isdefault. The fallback lookup for a standard view is held in isstandard. Because isdefault reads like a boolean flag and repeats the property name, the code is easy to misread. Other view models use names like y/y1, i/t, categ/callframework, v/v2 and _currentstandard/_currentview for the same two values. I am renaming them everywhere to defaultview and standardview.

Behaviour must not change. The default view still wins. The standard view is the fallback, and only that branch raises RaisePropertyChanged for Myviewid. If neither is found, or Lookupviews is null, Myviewid keeps whatever value it already had. I only touch the local names and leave the lookup expressions as they are: isdefault == true versus isdefault, "is not null" versus != null, and the early returns. Existing tests that check the default-then-standard choice should pass unchanged.